In the RfadTools config rewrite, the local holding the SkyrimSpecialEdition game-data-path node is called `data4`. That name says nothing about what it holds and sits right next to `data`, which invites mix-ups. Please give it a descriptive name, with no change in behaviour, so the path-rewriting code is easier to read and maintain.

This path-rewriting block first sets `data.InnerText` to the bounded Data path plus a trailing backslash. It then looks up the node at /Config/GameDataPaths/SkyrimSpecialEdition, requiring it to exist because of the `true` argument, and copies that text into it. Calling that second node `data4` suggests it is one of a numbered series related to `data`, which it is not. I'm renaming it `specialEditionNode` to match the XPath it comes from. That reads better than a shorter variant like `seData`.

The rename is purely cosmetic. The `One` call and its arguments stay identical, and so does the assignment from `data.InnerText`. The variable is used only on that same line, so nothing further down in the method needs to change, although I'll do a quick search to confirm. No new test is needed. If existing tests cover the config rewrite, they should still show the SkyrimSpecialEdition path matching the Data path.